The Update method of PlayerControll_City is hard to follow because its local variables have names that say nothing: the touch-button branch keeps its forward/backward amount in `n`, and the joystick branch keeps absolute stick values in `vec` and `ver`. `ver` looks like a typo of `vec` even though it holds the rotate joystick, not the move one. I want these locals renamed so each name says what it holds. The renaming must not change behaviour. Touch buttons, joysticks, animations and the stick-touched flags should all work exactly as they do now.

Update has two branches. When isButtonControll is set, it loops over the touches and sets a local `n` to 0.7f or -0.7f when a touch lands in grect1 or grect2. It sets `rot` to -1 or 1 for grect3 and grect4. Then `n` is fed into TransformDirection as the z component. It is also compared against exactly 0.7f and -0.7f to choose between running, walking, or stopping, and to set isLeftStickTouched. In the joystick branch, `vec` holds the absolute x and y of moveJoystick.position. Its y value sets isLeftStickTouched, and comparing y with x decides whether the vertical logic runs. `ver` holds the absolute values of rotateJoystick.position, and its x value sets isRightStickTouched.

Nothing here is broken. The cost is readability. `n` tells a reader nothing. `vec` and `ver` differ by one letter but belong to different joysticks, so someone skimming the code could easily mix them up or think one is a typo. I will rename `n` to `forward`, because it is the forward component of the move vector, which sits alongside `rot`. `vec` becomes `moveAbs` and `ver` becomes `rotateAbs`. These names pair each one with its joystick and say that it holds absolute values.

I could go further. The repeated 0.7f literal could become a constant, or the float equality checks could be replaced. That would change more than naming, and it is out of scope here. The exact comparisons against 0.7f still work, because `forward` is only ever assigned those literal values or 0.0f. I am keeping the rename purely mechanical. Every read and write of each variable changes together, and no expression changes in any other way. In the button branch, `forward` has to be updated in the two assignments, the TransformDirection call, the run/walk conditions, and the isLeftStickTouched condition. In the joystick branch, it is the `moveAbs` declaration and its two uses, plus the `rotateAbs` declaration and its use. Any later use of `ver` further down the method, such as one driving rotation speed, still needs a look so that none is missed. A leftover reference would fail to compile rather than silently misbehave. The names `move` and `rot` are already descriptive, and since the `move` locals are scoped per branch, the new names cannot collide with them.

Edge cases are limited to scoping. `forward` is declared inside the isButtonControll block, and `moveAbs` and `rotateAbs` are in the other branch, so the new names will not collide with each other. I should still check that the class has no member called `forward` that a reader might confuse with the local. Nothing outside this method refers to these locals.

For tests, the behaviour to pin down is the same as before. A touch in grect1 should play "run" and set isMoving, isStickTouched, and isLeftStickTouched. A touch in grect2 should play "walk". No touch should clear the flags. Joystick input should set isLeftStickTouched from the vertical axis and isRightStickTouched from the rotate joystick's horizontal axis. A clean compile plus a quick play-mode check of both control modes should be enough.